The COPY output for entries of key tables and enumerations is malformed. The schema flag is appended with a comma instead of a tab, and every value carries a "column=" prefix. In the assignment form, the schema flag gets a stray leading comma. These rows need to load cleanly.

Right now, when an object's Objektart is a key table or an enumeration, the copy and insert paths both append ", false", and the assignment form appends ", schema=false". The loop over values then uses a tab as the separator for copy and a comma otherwise. It only skips the "SpaltenName=" prefix when insert is set. So a copy row mixes a comma-separated flag with tab-separated fields, and each field is written as name=value, which COPY cannot parse. The assignment form probably begins with an empty res at this point. The prepended ", " then leaves a leading comma, and the loop already adds its own separators once res is non-empty.

I'll make the separator for the flag depend on copy, so it becomes a tab for copy and a comma for insert. I'll drop the leading ", " before schema=false. The name prefix will be skipped for copy as well as insert. Objects that are neither key tables nor enumerations go through the same loop, so they also lose the name prefix in copy mode. A test should check three things: a key-table copy row is purely tab-separated with a bare false, an insert row still ends its flag with ", false", and an assignment string starts with "schema=false" followed by ", name=value" pairs.